Walked distance is overcounted when the GPS gets its first fix. The start point before any fix has no position and sits at (0, 0). The jump from there to the first real reading counts as walking, up to the per-update cap, and that inflated total is saved to progress. Also, a provider set to a fixed location drifts to wherever the device's GPS reports. The first fix should add no distance, and a fixed location should hold until it is changed.

Right now UpdateLocation always reads Input.location.lastData and passes it to UpdateCurrentGeoPoint, even when the provider is meant to use a fixed location. That is why a provider placed on the station follows the simulated GPS away. UpdateCurrentGeoPoint then takes the distance from currentGeoPoint to the new point. Before any fix, currentGeoPoint is the placeholder, so the first reading counts as a long jump and is capped to the per-update maximum. In the walk test that cap adds an extra 0.1 km, so the saved distance is 0.25 where it should be 0.15. I will have UpdateLocation return early when useFixLocation is set. In UpdateCurrentGeoPoint I will treat a currentGeoPoint whose TimeStamp is 0 as having no fix, so the distance is 0. I key this on the time stamp and not on the coordinates being (0, 0), because (0, 0) is a real place and the time stamp is what marks an uninitialised point. I still need to check that UpdateFixLocation and the constructor's default point behave sensibly with this check. A fixed point with time stamp 0 would also report zero distance when it moves, which is probably harmless.

The existing walk test needs its expected value changed to 0.15, and its comment should now say that the first fix starts the walk. A new test should create a provider in fixed mode, set it on the station, move the simulated GPS away, and step it for several frames. The latitude should stay at the station's.